Several client config getters return zero where real defaults are expected. The local push note enqueue threshold is 0. The unclaimed-events and unclaimed-missions push note times are 0 seconds. Guild creation cost is 0. With these values, local push notes can fire immediately or be scheduled with no delay, and guilds can be created for free. The defaults should be sensible non-zero values so reminders are spaced out and guild creation has a real cost.

The Config class is a set of hardcoded getters. Most of them return plausible defaults, for example GetGuildInactivePlayerTimeSeconds returns 604800L and GetClientLocalPushNotesLapsedPlayerThresholdDays returns "7". A few return 0, and for these zero is a bad value. GetClientLocalPushNotesEnqueueThresholdTime, GetClientLocalPushNotesUnclaimedEventsTimeSecs and GetClientLocalPushNotesUnclaimedMissionsTimeSecs are probably used as delays or minimum gaps when scheduling local notifications. A zero there probably means a notification for unclaimed rewards is scheduled instantly, or the threshold check never holds anything back. GetGuildCreationCost returning 0 makes guild creation free. I will set the enqueue threshold to 300, both unclaimed reminder times to 86400L, which is one day in seconds, and guild creation cost to 1000. The other getters stay as they are.

I am keeping the fix to return values rather than adding new config plumbing, because every other option in this class already works as a constant return. The units need care: the "Secs" getters are long seconds, so 86400L is one day. The enqueue threshold's unit is not stated by its name, so I still need to check how callers read it before choosing 300. Tests should pin these four getters to their new values. They should also check that push note scheduling no longer queues unclaimed-event or unclaimed-mission notes at zero delay. Guild creation should check or charge the 1000 cost.